The lookup that finds the root detail row of an expense item by its display name is wrong. It takes the row numbered 1 and filters the parent key against the master-side table. It should take the row that hangs under the given parent L004 on the detail side. Because of this, lookups under L001/L004 can miss the right root or return the wrong one. Callers get 0 ("not found"), or a wrong L002, when adjusting expenses. Both the single-name lookup and the multi-name lookup need to agree on what "root" means.

Right now GetKeihiTyoseiMeisaiRootL002 joins tblU000 to tblU040 on L002. It treats a row as the root when dr000.ROW_NO = 1, and it applies the parent key as dr040.L004 = intL004. That couples "root" to row ordering and checks L004 on the wrong table. The root I want is the tblU000 row whose own L004 is the requested parent. ROW_NO 1 is not a reliable marker for that, and dr040.L004 may not reflect the detail row's placement at all. So I drop the ROW_NO = 1 condition and test dr000.L004 = intL004 instead. dr040.L001 = intL001 stays as it is, and so does the name match via GetT040名称. The second query, which matches a set of names through astrKeihiMei.Contains, has the same flawed condition. I fix it the same way so the two lookups cannot disagree. Its Not IsK079Null() guard and its K079 > 0 check stay unchanged and still rely on AndAlso ordering. I also reword the summary comment so it no longer promises ROW_NO 1.

Removing the ROW_NO filter may let more than one row match under a parent. The existing comment already says the first match in join order wins, and that behaviour is kept. I should probably check whether several children under one L004 can share a name. If they can, first-wins might pick something unexpected. A test should cover a root row whose ROW_NO is not 1 but whose L004 matches, and check it is found. It should also cover a row with ROW_NO 1 under a different parent, and check that row is not found. A missing name should still return 0, and so should a Nothing table.